The NHibernate mapping config keeps special column names in two places. Most columns whose SQL name differs from the property name sit in the shared columnNames table. The check line's lot is the odd one out: it is renamed to GuidStockId by a hard-coded branch inside a mapping callback. Move that name into the same table, so all such renames can be read and maintained in one spot without changing the resulting schema.

Right now the columnNames dictionary maps "Entity.Property" keys to SQL column names, for example Stock.WaybillId to WaybillGuidId and Stock.ReturnedToSupplier to "returned". Presumably a central convention looks these up when it names columns. CheckLine.Stock is handled differently. A callback holds an if that checks for ReflectedType.Name "CheckLine" and member name "Stock", then calls map.Column("GuidStockId"). That callback already has a DiscountCard special case for field access. A rename that lives there can be missed by anyone reading the table, so I'm adding { "CheckLine.Stock", "GuidStockId" } to columnNames and deleting the branch. I'm also extending the comment to mention a check line's lot.

The risk is in the lookup path. CheckLine.Stock is a many-to-one reference, not a plain property. The Stock entries are scalars, so I still need to check that the code consulting columnNames runs for many-to-one members as well, and builds its key from the same type name. If it only covers properties, the column would quietly fall back to a default name. A test should pin this down: build the mapping and assert that CheckLine's Stock reference maps to the column GuidStockId. The DiscountCard field-access branch stays as it is.